The configuration forms decide which controls are enabled, visible or offered by comparing the unit's firmware text, such as "07.27", against version thresholds. On a PC whose regional settings use a comma as the decimal separator, that text is not read as 7.27, so gates such as mixer mode, IP mode radios, DNS connect-back, the second connect-back port, the proxy box and the firmware warning may come out wrong or fail. The firmware version should be read the same way on every machine, whatever its regional settings, so each feature appears exactly when the unit's firmware supports it.

Throughout this form, every firmware gate calls Convert.ToDecimal on mTotalGlobal.Unit.Firmware, or global.Unit.Firmware in the FirmwareEX display block, and compares the result with a decimal literal: 7.27M for the mixer and loop-through check, 7.22M for the lock logic, 7.21M for the IP radios and the second connect-back port, 7.23M for the address fields and the FirmwareEX display, 7.15M for the proxy box, 7M for the older loop-through behaviour, 7.2M and 6.7M for the warning, and a strict greater-than 7.2M for DNS connect-back. The one-argument Convert.ToDecimal overload parses with the thread's current culture.

That is the cause. The unit always reports its version with a dot, as in "07.27", but under a culture whose decimal separator is a comma the dot means something else. It probably gets read as a group separator, which turns "07.27" into 727, or the parse throws. Either way the thresholds stop meaning what the comments say they mean. A unit at 7.20 could pass the 7.21 and 7.23 gates, and a unit at 7.10 could also miss the "less than 7.2" warning.

My fix is to pass CultureInfo.InvariantCulture as the format provider at every one of these call sites and import System.Globalization. The invariant culture always treats the dot as the decimal point, which matches the firmware's format. I am not switching the thread or application culture globally. That would also change how numbers and dates are shown to the user elsewhere, and it only hides the dependency instead of stating it. I also considered pulling the parse into one shared firmware-version property. That would be tidier, but it would touch the shape of every gate, and the same pattern repeats across many forms and data-access classes. So for now I keep each call and only fix its culture. The comparison operators and literals stay exactly as they are, so the 7.2 boundary for DNS stays strict and the others keep their >= or < forms.

The same call pattern appears in the other unit forms, the customer form, the SQL access classes and the main window. Those must get the same treatment, or the behaviour stays inconsistent between tabs. In the firmware-dialog code, the comment says Convert.ToDecimal "parses using the current culture", and that is no longer true once the provider is passed. It needs a look and probably a rewording. Where a catch block replaces unparsable firmware with "7.00", that fallback still parses cleanly under the invariant culture.

For edge cases, firmware text that is not numeric still throws, exactly as before. That behaviour is unchanged and stays the job of the existing try blocks. A leading zero, as in "07.01", is harmless. Values that land exactly on a threshold, such as "07.21", "07.23" and "07.20", must compare correctly. Under the invariant culture they do, because the parse gives the true decimal value.

A test should set CurrentCulture to a comma-decimal culture and check that "07.27", "07.23", "07.21", "07.20" and "06.50" convert to their dotted values. It should also check the gate outcomes at each boundary: 7.20 keeps the DNS radios off and hides the warning, 7.21 shows the second port, 7.23 uses FirmwareEX, and 7.27 enables loop mode. Finally, the same assertions should pass unchanged under en-US, so the fix clearly makes the result independent of the regional settings.